The CSV preview in the settings UI calls the reader's quote handling with a named argument that probably no longer matches its current signature, and the filter's other callers use yet another name. The preview should show badly quoted fields instead of failing.

CreateItem builds a ListViewItem from a row. It puts row[0] through CsvImport.HandleQuotes as the item text, then adds every later field as a subitem. Each call passes applyEscapeHandling: true. The filter's other callers pass emitQuotes: true instead. Two different flag names for one method suggests that at least one of them is stale. HandleQuotes' optional flag is now probably suppressExceptions, and I still need to confirm that in CsvImport. The preview lives in the separate UI assembly and reaches the internal CsvImport through InternalsVisibleTo, so it has to follow the same signature.

The fix is to pass suppressExceptions: true in both calls in CreateItem, so the first field and the subitems are treated alike. A preview should tolerate malformed quoting and display something rather than throw. I am not adding a wrapper or a separate catch here. The other callers in the filter switch to the same argument, so I will check that none of them still uses the old names. A test should feed a row whose field has unbalanced quotes and check that CreateItem returns an item without throwing, with one column per field.